The code that reads a script's public GameObject field by name is written twice: once as a helper in the menu tests and once in the program that builds scenes. The two copies can drift apart. One shared way to read such a field from any script is wanted, used in both places.

Today MenuTests has a private static Button(locks, kind, n) helper. It uses reflection on typeof(LOCKMANAGERSCRIPT), calling GetField(kind + n), and casts the result to GameObject. The Program file has its own Field(object, name) helper that does the same through script.GetType(). Both exist only to reach numbered fields such as b2..b15, lock2..lock15 and L1..L15, so the same one-line reflection is written twice. I'll put a single Field extension on Component in the Wiring class, next to Wire, since every script it is used on is a component. Then the test and Program call locks.Field("b" + n) and level.Field("L" + n) directly, and both private helpers go away.

The behaviour stays the same. A missing field name still throws from GetValue on a null FieldInfo, and a value that isn't a GameObject still fails the cast. The unlock test should still check, for n from 2 to 15, that each b button is active exactly when n is in the shown list and each lock is active otherwise. That checks that the new lookup resolves the same fields as before.